Under Mono, a re-bound grid has no selected row. The ID-collecting method then falls back to the first row and returns its RowID as if the user had chosen it. With nothing ticked and nothing selected, the result should be empty, so no action runs on an unintended record.

Right now the method collects IDs from ticked rows. If none are ticked, it adds one ID anyway: the RowID of the first selected row, or of dgvData.Rows[0] when SelectedRows is empty. That fallback exists because .NET selects the first row after a re-bind and Mono does not. The effect is that under Mono the method silently invents a choice the user never made. The comment even promises the list is never empty for a grid with rows. Also, when the grid has no rows at all, indexing Rows[0] probably throws.

I'll add the selected-row ID only when SelectedRows.Count is above zero, and otherwise leave the list empty. I won't force a selection after binding, because that would hide the difference and still act on a row nobody picked. Callers that assumed a non-empty list now need checking. They are probably in other files, and each should treat an empty list as "nothing chosen" instead of reading element zero. A test should pin down three cases: ticked rows return their IDs, a selected row with nothing ticked returns its ID, and nothing ticked with nothing selected (including an empty grid) returns an empty list without throwing.